The kernel class names its local variables in ways that say nothing about what they hold. The locals that hold the lock object around the add-in dictionary and the window list are all called `obj`. The flag in the set-program-parameter worker is called `flag`, and the result of the progress dialog is also called `obj`. Anyone reviewing the locking or the cancel path has to work out from context what each one means. I want these locals renamed so the names tell what they are for. The behaviour must stay exactly the same. This matches the similar cleanup going on in the logging and options code.

The class guards two shared collections with `Monitor.Enter`/`Monitor.Exit` in try/finally blocks. `m_AddinList` is a `Dictionary<string, clsAddinWrapper>`, and `m_WindowCol` is a `List<IQuaneVelWindow>`. Each method copies the field into a local and locks on that local. These methods are `AddinListAdd`, `AddinListRemove`, `GetAddinWrapper`, `AddWindow`, `RemoveWindow`, the two property getters over the add-in list, `GetAddin`, and the window-list getter. Every one of those locals is named `obj`. Elsewhere, in the async handler for setting program parameters, a `bool flag` records whether a `SetParameterValidEventEvent` subscriber cancelled. In the project-node action path, `obj` also holds the value returned from `m_FrameConnector.ShowProgressDialog`. The names hide intent, and the same name means different things in different places.

My plan is to rename each local to say what it is. The locals that guard the add-in dictionary become `addinListLock`, and those that guard the window list become `windowColLock`. The cancel flag becomes `cancelled`, and the dialog return value becomes `dialogResult`. The other files touched alongside this one get the same treatment, with `num` becoming `fileNumber` and `flag` becoming `languageFound`, so this keeps the naming style consistent.

I considered bigger edits and turned them down on purpose. The code seems to invite replacing each Enter/try/finally/Exit with a `lock` statement. It also seems to invite dropping the local copy and locking on the field directly. Both would be cleaner, but they change the shape of the locking code, and I want this change to be reviewable as purely cosmetic. The local copy matters for one reason: `Monitor.Exit` must release the same object that `Monitor.Enter` took. If the field were ever reassigned while the lock was held, re-reading it in the finally block could cause a mismatch. Keeping the local and only renaming it preserves that property. Turning it into a `lock` block is something I can take up separately. I am also leaving the `m_WindowCol != null` check in the window getter, and the early return inside its try block, exactly as they are.

For the cancel path, the logic has to stay identical. The flag starts false, the event is raised, and if `e.Cancel` is set the flag goes true and `exc2` is set to a `QuaneVelExceptionValidCancel`. Only when the flag is still false does `modOptionsBase.SetXmlProgramParameter` run. The rename just has to cover the declaration, both assignments and the `if (!cancelled)` test. For the dialog result, the null check and the `ToString()` call into `result` stay the same.

Each rename must cover every use in its method: the declaration, `Monitor.Enter`, and `Monitor.Exit` in the finally block. If I miss one, the build fails rather than behaviour changing quietly, so the compiler is a useful check here. None of these locals escape their method, so no other file needs to change for them. These are local names only, and no public member signatures change.

Tests should pin down that behaviour is unchanged. Adding, looking up and removing add-ins should still work, and adding a duplicate id should take the same branch as before. Adding and removing windows should still report the same result. A validation subscriber that sets `Cancel` should still skip `SetXmlProgramParameter` and complete with the cancel exception. A non-null progress-dialog return should still come back as its string form. A concurrent add/remove test on both collections would also confirm that the locking still pairs up correctly.